ConnectionString builds the SQL Server connection string by pasting the user, password, server and catalog straight into the text. A password or user name that contains a semicolon or an equals sign is split into extra keywords, so the login fails or the connection picks up settings nobody intended. Each value should reach the connection intact. Packet size, authentication mode and empty-login behaviour should stay as they are.

Right now ConnectionString concatenates keyword=value pairs with no escaping. With "se;gr=edo" as a password, the parser reads "se" as the password and then treats "gr=edo" as its own keyword. The cause is the hand-built format itself, so escaping inside this method would mean reimplementing the quoting rules. Instead I'll fill a SqlConnectionStringBuilder and return its ConnectionString. It already quotes values that contain delimiters, and it is the same class the tests use to parse the result, so both ends agree on the format.

I still need to keep the current behaviour. PacketSize stays 4096 and PersistSecurityInfo stays false. The Windows branch sets IntegratedSecurity and ignores the user and password. Null arguments become empty strings through ?? "", as the old concatenation effectively did. The builder probably rejects null for these properties, so I can't pass them through directly. DataSource and InitialCatalog are shared by both branches, so I'll set them once after the if.

The test should round-trip a user "pos;x=1" and a password "se;gr=edo" and check that both come back unchanged, along with the server and catalog. The existing plain-login and Windows cases should keep checking packet size and IntegratedSecurity.